Wall noggings are never cut by the splits defined on their nogging manager, although plates are cut by their splits. A nogging that a split crosses should be cut into pieces at that split, just as a plate is, so noggings follow the same splitting rules.

The plate-splitting class already does the work I need. `Cut` takes a line and a split. It returns where the split's frame plane crosses that line, as a distance from the line's start, together with the split and an `isTJoin` flag. It returns null when the crossing falls outside the line's ends. `SplitBeam` takes a beam and a list of such cuts, starts from the beam's existing `SplittedBeams`, and builds the pieces. Both methods are private, so the new nogging splitter in the same namespace cannot call them. Copying the geometry into a second class would let the two copies drift apart, so I'll widen both to `internal`. That keeps them inside the assembly without making them part of the public surface.

The nogging code should skip splits with no frame plane. It should only use splits whose array setting ("1" or "2") and nogging number match the nogging. It should drop null cuts, sort the rest by distance, and pass `isTJoin` as false. A test should check that a matching split crossing a nogging inside its ends cuts it at that distance. It should also check that a split that does not match, or that crosses outside the ends, leaves the nogging whole. Plate splitting should still behave as before.